When the configuration wizard applies the control configuration, only the lowest byte of the stored value survives. Any bits set in the higher bytes on the device are cleared on write. The wizard should read the full control configuration word so that Apply writes back every bit it did not mean to change.

Today `local_Control_Config` is built from `data[0]` alone, passed through `AlarmTemplate.SetBitOrder`. `Initial_ControlConfig` gets the same single converted byte. The on/off switch, CPS, pressure control and actuation type all test bits in that low byte, so the screen looks right. The problem is that Apply writes the whole word back. Whatever the device holds in bits 8 and up is therefore replaced with zeros. The fix is to convert each remaining byte of `data` the same way, shift it by 8 times its index, and OR it into `local_Control_Config`.

`Initial_ControlConfig` should then copy that assembled value rather than convert `data[0]` a second time, so the two cannot drift apart. A single-byte response still works, because the loop simply does not run. If a response ever had more than four bytes, the shift would reach 32, and that needs a look. The comment about unread bits should say "not tested" rather than "not read", since every bit is now read.

A test should seed index 2107 with a nonzero second byte, for example `{0x04, 0x40, 0x00, 0x00}`. It should check that the actuation type still resolves to index 0. It should also check that the writes of `CONTROL_CONFIG` after toggling the switch and applying keep the high bits: 545 with the switch bit set, and 544 without it.